The private bounds helpers for annotations are named inconsistently. Each annotation kind has a text-box part and a symbol-box part, but the names of the datum target, weld and surface-finish helpers do not say which part they measure. One geometric-tolerance call also points at a frame helper whose name does not fit this scheme. I want every helper name to say plainly whether it measures the text box or the symbol box, with every call site matching. That keeps the project building and makes it clear which box each caller combines.

Today GetDatumTargetSymBounds, GetWeldSymbolBounds and GetSFSymbolBounds each fill pos with two values plus a width and height, and they zero all of these before they try anything. By their summaries, the weld version takes leaders from the weld symbol itself and tolerates unreadable lines, and the surface-finish version builds its box from connected lines only, with no leader filtering. The callers pair each of these with a separate text-bounds call and merge the two boxes, so a bare "Bounds" suffix hides which half a helper returns. I am giving each one an explicit symbol-bounds name. In the gtol code, the call that fills framePos, frameWidth and frameHeight currently goes to GetGtolFrameBounds, and I am pointing it at GetGtolTextBounds. Before I do, I need to check that this helper exists with the same argument shape and probably measures the same frame box. If it doesn't, hasFrame changes meaning.

I could keep the old names and add thin forwarding wrappers, but that leaves two names for one routine and keeps the confusion. A straight rename is simpler because the helpers are Private Shared, so any caller has to sit inside the same class. Since CProcessDocument is split across partial files, I still need to search those files for the old names. Related call sites in other parts are moving to GetDatumTagLineBounds, GetDatumTargetTextBounds and GetAnnotationTextBounds, and the Excel and Word helper classes are being renamed at the same time. All of these have to land together or the build breaks.

The method bodies stay untouched, so behaviour should be identical. A test should pin that the datum target, weld and surface-finish symbol boxes and the gtol frame box come out the same as before for a known drawing. It should also confirm that a False return still leaves pos, width and height at zero.